This file stores web-service results in local variables that are never used. The job-status update captures a string return value nobody reads, and the two sync-lookup helpers put their result in a temporary only to return it on the next line. The file should be tidied so the code says plainly what it does and raises no unused-variable warnings. Behaviour must not change.

Three spots in this file hold web-service results in locals for no reason. In the job-status path, `objIxsanix1.UpdateJobStatus(...)` is assigned to `sUpdatedStatus`, which is never read afterwards. The log entries before and after the call stay as they are. The sync-status helper stores `objIxsanix.CheckSyncStatus(...)` in `iMileriaUserID` and returns it at once, and the sync-ID helper does the same with `objSecurity.GetSyncID(iUserID)` in `iLocalSynchID`. The name `iMileriaUserID` is also misleading for a sync-status result. The same cleanup is happening elsewhere in the project: unused `bool success` and `sucesslog` captures of `ImagetoByte` and `SaveFile`, and redundant aliases like `dr1` and `tnbackNode1`.

The fix is to call `UpdateJobStatus` as a statement and return the two service calls directly. Arguments and evaluation order stay identical, so each service is still called once with the same encrypted passkey, and any exception still propagates the same way. The URL is still set before each IxsanixData call. I won't start acting on the status string, because nothing reads it today and that would be a behaviour change. There is nothing new to test. A check that the sync helpers return exactly what the service returns, and that `UpdateJobStatus` is still invoked once per job, would pin down that behaviour holds.